The 1 MiB buffer size used for PGP stream generation is typed out as a literal in dozens of places across the library. It appears as 1048576, as 0x100000 and as 1024 * 1024. It sizes the initial capacity of output memory streams, the partial-length chunk buffers for encrypted and literal packets, and plain copy buffers. Because it is scattered and spelled three ways, nobody can tell whether the values are meant to match, and changing the size means hunting down every copy. The size should be defined once, so the whole library uses the same value and can be tuned in one place.

In the signing and sign-and-encrypt methods here, the same 1 MiB figure has three jobs. It is the starting capacity of the `cipherOut` memory stream. It is the buffer passed to `lGen.Open`, which makes the literal packet use partial-length chunks. It is also the size of the read/copy buffers (`buffer`, `bufferLib`) that move data into `lOut`. The other files repeat the pattern with `cPKG.Open`, `generator.Open`, `literalDataGenerator.Open`, `lData.Open`, and memory streams in decryption and key import, written as 1048576, 0x100000 or 1024 * 1024. The numbers agree only because the authors kept them in step by hand.

I will introduce a single shared constant, `DEFAULT_BUFFER_SIZE`, on `BaseLib`. `BaseLib` already hosts `WriteLiteralData` and `PipeAll`, and every one of these files uses it. I will replace each literal with that constant. One key-import file refers to the class as `CalvoRia.BC.BaseLib` by its full name, so I will use the same form there and not add an import. One alternative is a private constant in each file, but that keeps the duplication and leaves room for drift. Another is a configurable setting, which is more than anyone has asked for. A single static value on the helper class fixes the real problem at the least cost.

The constant has to stay at 1048576 for now, so that nothing changes in behaviour. The comments around these calls speak of "1 MiB" and "1048576 bytes", and they remain accurate only while the value stays the same. The partial-length semantics also matter. The generators use the buffer length to decide chunk sizes, and I would keep the value a power of two. I still need to check how the PGP library handles a length that is not a power of two before anyone tunes it. Memory stream capacity is only a starting point, because the stream grows beyond it. So the constant sets no limit on output size there, and a smaller value would only cost extra reallocations.

I have to find and replace every site in every file, not just the ones in this file. That includes the remaining 0x100000 uses in the passphrase-encryption branch and any copy loops elsewhere. A quick search for all three spellings should catch them. Any literal I miss would quietly break the "one place to tune" promise. I will also check that `BaseLib` is reachable by its short name in each file I touch, since only the key-import code uses the full name.

Using one constant for chunk buffers, copy buffers and stream capacity ties them together. If someone later wants them to differ, that would be a separate decision. For now they are all the same, and tying them together matches how the code behaves today.

Tests should show that the output has not changed in any way that matters. Round-trip sign, encrypt, sign-and-encrypt and passphrase encryption, then decrypt and verify. Run these both with compression and with `CompressionAlgorithmTag.Uncompressed`. Use inputs smaller than the buffer, exactly the buffer size, and larger than it, so that single-chunk and multi-chunk partial-length packets are both exercised. A key-import test from a secret ring alone should confirm the rebuilt public ring still loads. A check that the constant equals 1048576 would guard against an accidental change of value.